The coordinate entry view model no longer builds against the reworked spatial reference and unit code. The spatial reference service now expects its own logger abstraction rather than a Microsoft `ILogger`. The helpers this view model relied on have also changed form, and the transform result exposes different field names. The view model should build and behave as before.

A geographic coordinate also needs a clear display: latitude first, then longitude, in decimal degrees. It should keep up to nine decimal places, because the three-place ordinate format loses too much precision for degrees.

Right now the constructor builds two `SpatialReferenceServices` instances, `_fromDisplayToProjectSrid` and `_fromProjectSridToDisplay`, and passes each one `loggerFactory.CreateLogger<SpatialReferenceServices>()` directly. The service now takes a different logging abstraction. `MicrosoftLoggerAdapter` wraps a Microsoft logger for that purpose. The minimal fix is to wrap the same logger in the adapter. The category stays `SpatialReferenceServices`, so log output should look the same. The same wrapping is needed wherever the service is built. `GeometryMeasurements` and `MapCoordinateProjector` are two such places, and I should search for any other construction sites.

Several call sites use extension-method syntax that probably no longer resolves. These are `projectCoordinateSystem.IsGeographic()`, `coordinate.TransformCoordinateToAppUnits(...)` and `x.ConvertValue(...)`. My options are to restore the extensions with a `using` or to call the static forms directly. `GeometryMeasurements.TransformCoordinateToAppUnits(coordinate, ...)` and `UnitConverter.ConvertValue(x, from, to)` take the same arguments in the same order, so switching to the static calls keeps behaviour and avoids a local shim.

For the geographic check I will use a type test, `projectCoordinateSystem is GeographicCoordinateSystem`. I need to confirm that this matches what `IsGeographic()` used to decide. If the old helper also counted something other than a ProjNet `GeographicCoordinateSystem` as geographic, a project in that system would drop out of the "shown as is" branch. I also need to check the nullability at that call site so the pattern does not change null handling.

In `GetTransformedPoint`, the three-value `Transform` now returns a tuple named `newX`, `newY` and `newZ`. I only read those fields into a `Point3D`, so a rename is enough. When there is no elevation, NaN is still passed so that a geocentric transform gets all three values.

The imperial conversion before the transform stays the same: feet are converted to metres when `_settings.UnitSystem` is Imperial. The `_displayToTransformUnits` conversion still runs only when the input and coordinate units differ.

The display side needs a latitude/longitude form. Latitude comes from `Y` and longitude from `X`, which is the usual human order even though the stored point is X-first. `OrdinateFormat` is "0.###", which is fine for metres or feet but throws away a lot of position in degrees. I will add a separate format, "0.#########", for degrees rather than widening the shared one, so projected values keep their current rounding.

The helper always sets `IsGeographic` and the two ordinate names. When the coordinate is null it returns with only the labels set, so an empty entry form still says which ordinate is which.

Tests should cover several things. A geographic point should show latitude as `Y` and longitude as `X`, with at most nine decimals and trailing zeros trimmed. A null coordinate should leave the texts untouched but still switch the labels to latitude and longitude. Imperial input should still round-trip through the transform in metres. A geographic project should still take the "shown as is" path after the type test replaces `IsGeographic()`. A missing elevation should yield a NaN Z.

Since `ToString` is called without a culture, I should also check how it behaves under a comma-decimal culture. It probably matches the existing ordinate formatting, but a test under a fixed culture would make that explicit.